The user-settings test that seeds a default settings file fails to do its job on Linux. It writes a file literally named ".\Resources\UserSettings.cfgx" in the working folder instead of a file inside a Resources directory. The test should place the default file where the service actually finds it, so the test is meaningful on Linux as well as Windows.

The test resolves IManager and IUserSettingsSerializeService, then creates a default settings file with Language "fr-fr" for the service to copy. Right now the path is the Windows string ".\\Resources\\UserSettings.cfgx". The current comment admits that on Linux this becomes one odd file name in the working folder. Under MONO_IOMAP, the service's own backslash path is probably mapped to Resources/UserSettings.cfgx. If so, the service looks in a real Resources subfolder and never sees the file the test wrote. The fix is to build the path with Path.Combine("Resources", "UserSettings.cfgx"), which works on both platforms.

File.Create does not create missing folders, so Resources has to exist first. Directory.CreateDirectory handles that, and it does nothing if the folder is already there. I'll also rewrite the comment so it says the service path is mapped, not that it is flattened into a file name. The rest of the test, from serializing the default onward, stays as it is. It should still check that the copied settings carry "fr-fr", which proves the service read the seeded file. A leftover Resources folder from an earlier run is harmless.